The control API that the game screens call uses names that hide what the calls do. Some are single letters or short codes used for position, width, selection and scrolling. Others are inconsistent or misleading: one "copy" bounds getter and setter, a conditional hide, a numbered "activate" check, and a view value whose name doesn't match its meaning. This makes layout and state code in the screens hard to read, review and change safely. The goal is clear, consistent, descriptive names across the control API and all the screens that use it. What the screens do should not change.

The screen code uses the control API in many places. In ApplyData it hides the temporary background, and on phones and tablets the main background, with HideIfVisible. It then reads the base bar width with skillButton.v(). The bar-width routine reads bounds with GetBoundsCopy and sets the difficulty bar to baseWidth times (101 minus FoundationCount) over 100. It sets the skill bar to baseWidth times ReserveCount over 100. Both widths are clamped up to 1, and each result goes back through SetBoundsCopy. The shift routine walks controls through GetNextButton and then sizes renderBackground with d(y()) and e(z()). The help-panel code narrows stats by 20 and moves rules 20 to the left while widening it by 20, using c and b. The reset path saves the games list selection with bL() and puts it back with A(firstCard, 1, 0) and m(scrollShift).

The problem is naming, not behaviour. Names like v, y, z, b, c, d, e, bL, A and m tell a reader nothing. A reader has to look up every call to tell a left edge from a width. Other names are close but misleading. GetNextButton walks any control, not only buttons. GetBoundsCopy and HideIfVisible add noise to what are plain get and hide calls. CanActivate2 and ScreenView.Covered give no clue about what is actually being tested. Comments like "stats narrows by 20" only make sense once the reader already knows that c means width.

I plan to rename the members where they are defined and update every caller in the same step. The alternative is to add descriptive aliases next to the old names. That would leave two spellings of each operation and let the cryptic ones creep back in. A clean rename also lets the compiler find every missed call site. The new names are GetBounds and SetBounds (still taking the Dimension by in), Hide, SetVisible, GetWidth, GetLeft, SetLeft, SetWidth, GetNextItemLink, SetTextKey, SetItemCount, GetSelectedIndex, Select and SetScroll.

Some points need care. Two different short forms both map to SetLeft: d on renderBackground and b on rulesButton. Likewise e and c both map to SetWidth. I need to confirm each pair really is the same operation, not a similar setter with side effects such as relayout. The same goes for y and z becoming GetLeft and GetWidth. Two renames change meaning in a way the compiler cannot catch. ScreenView.Covered becomes Middle, and HandleEvent still returns early for every other view, so I must confirm it is the same enum member and not a different value. CanActivate2 becomes IsDragging, and it gates drawing the autoplay button over the board, so that member needs a look to be sure it returns what the new name says.

Other screens change at the same time. The main menu also uses the conditional hide, the shown check and the first-focus call, plus the token and value setters on type selectors. The scores screen does the same and has a collapse call that becomes a plain hide. The friends window options have fields to rename, such as Font, Title and TitleKey. Every other user of these members across the project also has to move, or the build breaks.

The build is the first check. For behaviour, a test should pin these down. The difficulty and skill bar widths, including the clamp to 1; for example, 8 foundations at baseWidth 200 should give 186. The help-mode layout: stats width should shrink by 20, and rules should move left 20 and widen by 20, so their combined span stays the same. The saved areas should be restored when no value is given. The games list selection and scroll offset should survive a reset. HandleEvent should do nothing for views other than the one it handles.